When a reward's item has no UniqueParameters, scaling the reward amount into the token's smallest unit throws a null reference and the reward fails. Such items should instead be treated as having zero decimals, so the amount passes through unscaled.

Right now the amount calculation multiplies reward.Amount by ten raised to the item's decimals, read through item.UniqueParameters.GetV(EnumGameItemParameter.decimals). The line just above, which reads the mint address, already uses a null-conditional on UniqueParameters. That suggests the parameters can legitimately be missing, but the decimals read dereferences them directly. For those items the code throws before it ever reaches the fallback that looks up the player's own token by symbol.

I want to make the decimals read null-conditional too and coalesce to 0. That gives Math.Pow(10, 0) = 1, so the amount stays as given. I prefer this to an early bail-out because it mirrors how the mint address is already handled and keeps the symbol-based fallback reachable. I also need to update the comment so it states the zero-decimal default instead of warning about the missing check.

The `?? 0` does not change behaviour when UniqueParameters exists but has no decimals entry. That case still goes through ToFloat on whatever GetV returns, and I should check what it yields there. I also have not looked at whether item itself can be null when Find misses.

A test should cover two cases. An item with null UniqueParameters should yield exactly reward.Amount with no exception. An item whose decimals is 6 should still turn 1.5 into 1,500,000.